After an SPGR integration response, the controller picks the first item still marked as selected to decide which panel message to show. Two things go wrong today. If any item ahead of the selected one has no IsSelected value at all, picking the item throws, and the user gets an error instead of a message. Also, the "no match" warnings for investment and operating expense don't show the actual CDP and BPIN codes. Items with an unset selection should count as not selected, and the warnings should show the real code values alongside the VAT.

The controller finds `selectedItems` with `First` over `Model.SPGRIntegration.Value.Items.Value`. The predicate reads `i.IsSelected.Value.Value`, which unwraps a nullable flag without checking it. The comment above it admits that a null IsSelected throws. Since `First` tests items in order, an unset flag on any earlier item kills the lookup even when a later item really is selected. The rest of the method reaches the item's fields through `selectedItems.Value`, so the item is itself a wrapper. The predicate should read the flag the same way, through `i.Value.IsSelected.Value`, and compare it to `true`. With a `bool?`, that comparison is false for null, so unset items count as not selected and nothing has to be unwrapped forcibly. I'll update the comment to match. I'm keeping `First` rather than switching to `FirstOrDefault`. The comment states that First throws when nothing is marked, and the branches below dereference the item without guarding against null.

The second problem is in the two `string.Format` calls for the Error404 warnings. They pass `selectedItems.Value.CDPCode` and `selectedItems.Value.BPINCode` as wrappers. The VAT argument next to them is unwrapped with `.Value`, so the codes are probably being formatted as the wrapper's `ToString()` rather than the code text. Adding `.Value` to both codes brings them in line with VAT. The placeholder order stays as it is: CDP, BPIN, VAT for investment, and CDP, VAT for operating expense.

Edge cases: if every item's flag is null or false, `First` still throws, the same as when nothing is checked. If a code's inner value is null, `string.Format` renders it as empty text rather than failing. The Success branch and the Error400 branch don't use the codes, so they need no change. Other places that read `IsSelected` or format these codes are probably worth a quick check for the same pattern, but nothing else in this method needs touching.

A test should cover a list where an item with a null IsSelected comes before a selected item. It should show that the selected item drives the message and nothing throws. Tests should also set up an Error404 response for both investment and operating expense and check that the warning text contains the literal CDP code, BPIN code and VAT values. A last case should keep the current behaviour, where no item is marked and the lookup still throws.